The label editor breaks when an object's data contains a single quote or a backslash. This happens with a document name like "Bob's panel \ 2", with a textbox or date item, and with lock settings or a barcode resize. Every place that hands serialized JSON to the page puts it inside a single-quoted JavaScript string without escaping it. The script then ends early or reads a backslash as an escape. Such data should reach the editor intact, so documents and items with these characters load and draw correctly.

Right now the textbox handler and the date dialog each serialize their ManagedObject and paste the result straight into a drawShape script, inside `json: '...'`. The comment in the textbox path even warns that a single quote would end the string early. The same unescaped pattern shows up in the lock dialog, in BarcodeItemResized, in LoadDocumentToEditor, and in the generated script file. That file writer flushes and then lets the serializer write straight to the file stream, so its output can't be post-processed at all. The fix is one consistent escape: first double the backslashes, then backslash-escape single quotes. The order matters, because escaping quotes first would have the backslashes they add doubled again. I'm applying it at every site. The script-file writer has to switch to serializing into a string and writing that through the writer, which also removes the need for the flush.

In this file I'm pulling the two drawShape calls into one private DrawShape<T>(model, item) helper. The duplicated script text can't drift, and the escaping lives in one place. The only thing that varies is the model class name, TextboxItem or DateItem. Line breaks are probably already escaped by the JSON serializer, but that still needs a look. A test should run a document named with a quote and a backslash through LoadDocumentToEditor and through the generated file. It should unescape the quoted argument the way JavaScript would and check that the name round-trips, and that the text after the closing quote is the expected remainder.